When a channel is marked as required, the online manager no longer reacts. The sender now publishes OnlineChannelRequirementChangedMessage on the plug-ins' messenger, but the online manager still listens on MVVM Light's. It needs to pick the message up again so required channels get logged online.

In its setup, the online manager registers two handlers on MVVM Light's Messenger.Default when loggedchannels is not null: one for ConfigurationChangedMessage and one for OnlineChannelRequirementChangedMessage. In Dispose it calls Messenger.Default.Unregister(this). SetChannelToRequired, on the other side, now sends the requirement message through CommunityToolkit's WeakReferenceMessenger.Default. Nothing arrives on MVVM Light any more, so ChannelRequirementChanged never runs. I considered switching the sender back, but the plug-ins have standardised on the toolkit messenger. So I move only this one registration to WeakReferenceMessenger. Its handler signature takes recipient and message, so a lambda forwards m to ChannelRequirementChanged.

ConfigurationChangedMessage stays on MVVM Light for now, because I can't confirm that its senders have moved. That needs checking elsewhere. Dispose has to call WeakReferenceMessenger.Default.UnregisterAll(this) next to the existing Unregister. Otherwise a disposed manager could still receive messages for as long as it stays alive. A test should send the message via WeakReferenceMessenger and check that the handler fires, and also check that it no longer fires after Dispose.